Several tests each point the program's outgoing mail settings at a local test SMTP server by writing their own MailDetails update. These copies drift apart: some set no DisplayName, and they pass the sender address differently. Mail-sending tests should share one consistent setup instead.

In ForgottenPasswordIsMailedAndTheNewOneSignsIn, the test starts a test SmtpServer with the Int16-port flag. It then runs its own "update MailDetails" statement. That statement sets the sender to hr@example.com, the host to 127.0.0.1, the port to the server's port, and turns SSL off with blank credentials. The device-status test does nearly the same but passes the sender as a parameter. The service mail tests use a separate MailServer() helper. None of these copies set DisplayName, so the sender name the program uses depends on whatever the table already holds.

I will add one static factory on SmtpServer. It starts the server and writes the MailDetails row in a single place, and it also sets DisplayName to 'HR'. Each caller then becomes a one-line using statement. This test still needs the Int16 port, so the factory takes that flag and passes it on to the constructor. The other callers keep the default.

The factory writes through a new SettingsDAL instance, so SmtpServer's file needs the ralroNor.Data_Access_Layler using directive. The device-status file no longer uses System.Net.Sockets, so that import goes. The MailServer() helper in the service mail tests probably becomes unused; I still need to check that.

The test itself does not change what it asserts. The reset password must still reach the server and still sign the employee in. That only works if the factory sets the same host, port and SSL values the old inline update did.